A scene logic that has "preload next scene" turned on never finishes switching scenes. Once a switch is requested, the game sits in the waiting state forever and all game updates stay blocked. It also misbehaves when the preload never ran, for example because preloading is off in the engine config, or when the switch asks for a different scene than the one preloaded. Every one of these cases should land on the requested scene.

Right now, when `_WantsToSwitchScene` is set and `_PreloadNextScene` is true, `Update` goes into the preload branch on every frame. It waits for `_SceneAsyncLoad.isDone` before setting `allowSceneActivation`. But the load starts with activation held back, and a held-back load stops at 0.9 progress, so `isDone` never becomes true and the branch spins forever. I want to release activation once `progress >= 0.9f` instead, and the doc comment on `PreloadScene` has to say the same.

The second problem is that the branch is chosen only by the `_PreloadNextScene` flag. If the config key `ENGINE.ScenePreloadEnable` is off, or the switch happens before the preload begins, there is probably no async load to release. If the caller passes a different scene to `TransitionToNextImmediately`, the async load is for the wrong scene. So I'll take the preload path only when the scene that was actually preloaded matches `_NextScene`, and let everything else fall through to the regular switch. The preload flag alone isn't enough to decide this.

The test should pin down three cases. The first has no preload enabled and switches right away. The second has preload enabled and switches to the preloaded "SceneA" after a few frames; it first asserts that we are still in "Empty" and then that we arrive in "SceneA". The third has preload enabled and switches to "SceneB" instead. The test must clear `Engine.SceneBuilder` and restore it afterwards, and remove the config key afterwards.